When an agent marks a work item done, the item is placed in its next queue and the server acknowledges the request. The interaction then reports itself as Queued. The close context of the work item window's Mark Done waits for Completed, so the window never closes. A handled inbound item placed in its queue should report Completed. An agent's own outbound reply should still report Queued.

Today Handle sets State from the AcknowledgedStates table whenever an EventAck answers a request it knows. A RequestPlaceInQueue always maps to Queued. That is right for the agent's own outbound interaction, a sent reply that waits in its queue. It is wrong for an item the agent handled and marked done, which goes on to its next queue. The desktop's workflow close context waits for Completed, so it stays open. The table is keyed only on the request name, and that name does not tell the two cases apart. IdType.Direction does, so I branch on it: Queued turns into Completed unless the direction is Out.

I keep the table unchanged rather than adding another entry. AcknowledgedStates is virtual, so subclasses may override it, and a direction-dependent value cannot live in a name-keyed map anyway. Workbin placement (Unknown) is left as it is. Only the Queued case is remapped, and I update the summary to say so. The test for the mark-done command should answer the RequestPlaceInQueue and check that it goes to the "Work Items Done" queue. It should then assert item.State is Completed.